The IFC import gives wrong data in three ways. Reading AllRooms more than once returns every room again, so counts and totals grow with each read. When a file has more than one building, a storey from the previous building can carry over into the next one. Numeric property values parse wrongly when the display language and the regional number format differ. Each read of AllRooms should reflect exactly the current buildings. Floors should stay within their own building. Numbers should parse by the regional format.

The AllRooms getter creates `_AllRooms` only when it is null and then appends rooms from every building on each read. A second read therefore duplicates everything. The field comment even calls this caching, but nothing ever clears the list. I could add an invalidation step whenever Buildings changes. But Buildings is a public auto-property, and callers can change the list in place without going through a setter. Rebuilding a fresh list on every read is the only reliable choice, and the cost is small. I am keeping the backing field so the shape of the class stays the same, and updating both comments to say the list is rebuilt. A test should read AllRooms twice and get the same count both times. It should also add a building between reads and see its rooms appear.

In the child traversal, hitting an `IfcBuilding` resets `currentBuilding` to null but leaves `currentFloor` alone. Anything that falls under the new building before its first `IfcBuildingStorey` can probably still attach to the last storey of the previous building. Clearing `currentFloor` at the same point stops that. A two-building fixture should check that no room in the second building lands on a floor from the first.

The decimal helper looks up the separator from `CurrentUICulture`. `Convert.ToDouble(string)`, however, parses with `CurrentCulture`. A user with an English interface and a comma-decimal region gets "12,5" rewritten to "12.5", which the parse then misreads or rejects, and the failure gives 0. Switching to `CurrentCulture` makes the swap match the parser. I am adjusting the summary to match. A test should set the two cultures differently and check that both "12.5" and "12,5" give 12.5.